In OpenScanner, the local variable that holds the barcode scanner page is named with a single letter, `s`. That makes the handler harder to read where it is wired up and pushed. The variable should get a descriptive name, and behaviour must stay exactly as it is.

OpenScanner builds a ScanPage with a callback. The callback pops the modal and signals "mod_scan_vin" to JavaScript. The method then attaches a delegate to the page's Preview.OnBarcodeRead event and wraps the page in a NavigationPage for PushModelNavigationPageOnMainThread. The page is held in a local called `s`, which says nothing about what it is. Inside the long barcode delegate it is easy to lose track of what `s` refers to. I'm renaming it to `scanPage`, which matches the type name and reads naturally at all three uses: the construction, the event subscription and the push.

This is a pure rename of a method-local variable. No other file can reference it, so nothing else needs to change. I'm leaving the rest of the method alone, including the `String vin` declaration and the fire-and-forget JavaScript calls. No new test is needed. The existing behaviour of opening the scanner and reporting the scanned VIN should be unaffected, and a successful build is the main check.